Printing the form repeatedly keeps piling up memory, because each print captures a fresh screenshot bitmap and the previous one is never released. Each capture should free the one before it. Separately, the driver grid should read the Terminated flag through the project's own boolean conversion helper, so the "(Terminated)" suffix and the term date are decided consistently with the rest of the app's logic.

In the print routine, after the short sleep, I create a new Bitmap sized to print.Width and print.Height and assign it to memoryImage, then draw into it with a Graphics from Graphics.FromImage. Nothing disposes the bitmap already held in memoryImage, so every print orphans a GDI-backed image until the finalizer gets to it. I'll call memoryImage?.Dispose() just before the new allocation. The null-conditional covers the first print, when no image exists yet. Disposing right before reassigning is simpler than disposing at the end of printing, because whatever prints the page probably still reads memoryImage after this block. That should be checked before anything else releases it.

When the driver grid is filled, the Terminated value is read twice: once for the name suffix and once to decide whether TermDate follows the hire date. I'll switch both reads to Logic.Conversion.ToBoolean so they agree with each other and with the project's helper. I'm keeping the Suspended check and the HOS/Log column logic as they are. A test should print twice and confirm the first bitmap is disposed. It should also check that terminated and non-terminated rows still show the right suffix and date.